The boarding module doesn't work in battle today. When it is fitted as the mothership's active module, pressing its button and then clicking an unshielded enemy should launch the pod, with 50 crew taken from the mothership. The pod should fly to the target, latch on, and its crew should take the ship, so the captured ship stops acting on its own. This needs a regression test.

BoardingModule has ActivateModule, which hooks selectEnemy to GameInput.Action_GameAction, but nothing sets m_Ship. A prefab can't reference the ship it gets built under. Nothing subscribes the module to UIController.Action_SetModuleStatus either, so the button probably never reaches it. I'll resolve m_Ship from transform.root in Start, subscribe SelectModule there, and unsubscribe both handlers in OnDestroy. The pod's CircleCollider2D in ModulePrefabs also isn't a trigger, so OnTriggerEnter2D likely never fires. Even when it does, the check compares other.gameObject to the target, but the collider it hits is probably a child such as Ship_Graphics. Comparing other.transform.root.gameObject fixes that, and marking the collider isTrigger makes the callback fire.

The test sets ActiveModules[0] to Module_Boarding, starts the battle, clicks the button, zeroes the raider's shield, then clicks the raider's graphics. It checks that crew drops by 50 and that the pod is detached from any parent. It then waits in steps until the raider's crew reaches zero. At that point the pod should be parented under the raider, and the raider's AI_BaseMachine and SpaceshipBridge_Base should be gone.